When the tree view auto-scrolls downward on its scroll timer, it never stops at the end of the content. The vertical offset keeps growing past the last row and beyond the scroll bar's range. Downward auto-scrolling should stop once the bottom is reached.

On each timer tick, the downward branch of the scroll routine unconditionally increments scrollOffset.Y and calls RefreshView. Nothing compares the offset against the vertical scroll bar, so it drifts past the largest value the bar can show. The timer also keeps firing even when there is nothing left to scroll. Before incrementing, I'll check whether the bar is hidden, which means the content fits and there is nothing to scroll, or whether the offset is already at or beyond Maximum - LargeChange + 1. That value is the highest position a scroll bar can reach. In either case I stop scrollTimer and return, so ticks don't keep redrawing for no effect. I'm leaving the upward branch as it is and not assuming anything about how it is bounded.

While here, the focus checks in OnVerticalScroll and OnHorizontalScroll should test FocusedNode rather than FocusNode. That is probably the member the rest of the control uses; I still need to confirm it compiles. A test should pin down three things: auto-scrolling down lands exactly on the bar's last reachable value, the timer is stopped there, and nothing moves when the vertical bar is hidden.